The Brick Shot tests repeat the same sequence in three places to leave a game and start Brick Shot again from the menu: go to the menu, step through five entries, accept, then wait briefly. Each copy is written out in full. If the menu order or the settle delay ever changes, every copy has to be found and edited by hand, and one that is missed fails in a confusing way. I want that "play Brick Shot again" step written once and used by all three tests. The tests should otherwise behave exactly as they do now.

Three tests in BrickShotTests restart the game the same way. Each one calls shell.Do("menu"), then loops over an inline array of "next" five times, "accept" and "wait 0.1", and passes each command to shell.Do. The first test checks that the score resets and that all of Bricks(0) are active again. The second checks the ball's moveSpeed on GridtoMove after the restart. The third checks that EffReSet is inactive and that 12 bricks are visible. The navigation itself is identical every time. It only works because Brick Shot happens to sit five "next" steps down the menu, and that fact is now written down in three places.

I'll add a small static helper next to Bricks and Place. It takes the Shell and runs the whole sequence, with "menu" as the first element of the same array, so there is no separate call before the loop. The command order stays the same: menu, five nexts, accept, wait 0.1. I'll give it a one-line summary like its neighbours. I'm taking a Shell parameter instead of reaching for a shared field, because each test creates its own shell locally. I'm deliberately not folding the assertions that follow into the helper, because each test checks something different after the restart.

Nothing outside this test class needs to change. There is no new behaviour to test. The proof is that the existing assertions after each restart still pass: the "Score: 0 " prefix, the all-active bricks, moveSpeed equal to 4, and the 12 visible bricks. The final EngineRunner.Errors check should also stay empty.